When one of these resource service calls completes with an error and retrying is not done, the failure path still reads e.Result to build the callback arguments. With Error set, the result is unavailable, so callers get an exception instead of a clean failure. Failed calls should instead report ResourceResult.Error with a null resource array to the callback.

Right now, in both completed-event handlers, the error branch ends by calling callback(e.Result.status, e.Result.resInfo), the same as the success branch. The comments there even say the arguments come from the completed event whether or not Error is set. But when Error is set, e.Result is not usable. So instead of the caller learning the call failed, the handler probably throws from inside the event. The retry path before it, RetryableServiceProxy.start followed by return, is fine and I leave it alone.

The fix is to stop touching e.Result in the error branch. I pass ResourceResult.Error and null for the resource array, and I correct the misleading comments in both handlers. I could wrap the read in a try/catch, but that hides the real cause and still produces garbage arguments. Callbacks that index resInfo without a null check on an error status still need a look. A test should raise a completed event with Error set and retries exhausted, then check that the callback receives ResourceResult.Error and null without throwing.